The obstacle layout code has misleading names. A local named `difficulty` actually holds a vertical height offset. The public accessor `getStartColorStart` returns the first stripe color. Rename both so they say what they hold and return, without changing any behavior.

In the obstacle spawning method, `getDifficulty(spawnedItems)` produces `diffPct`. That value goes through `getDifficultyOffset`, and the result is stored in a local called `difficulty`. Its only use is as the distance added to `ballPos.y` when `sizeOverride` on the last item is approximately zero. So it is a height offset, not a difficulty, and the name invites confusion with `diffPct`. I'll rename it to `heightOffset`. The computation and the `sizeOverride` branch stay exactly as they are.

The accessor `getStartColorStart` returns `stripeColors[0]`. It sits beside `getStripePosStart`, so `getStripeColorStart` reads consistently. Because it is public, every caller must change with it. I know `BasketballGameController` uses it to color the stage-1 indicator. I still need to search the rest of the project for other references, including any string-based or inspector lookups. Neither rename should change behavior, so the useful check is that everything compiles and the stage-1 label still takes the first stripe color.